The ToString override in the storage-data packet class builds its text into a local variable that exists only to be returned on the next line. Simplify it so the formatted description is returned directly. The output text must stay exactly the same.

Right now ToString concatenates a series of interpolated strings into a local named result and then returns it. The strings cover the device type description, serial number, build date in yyyy.MM.dd HH:mm:ss format, revision, work time, configuration from the БПР and device status. The local adds nothing: it is not inspected, logged or changed before the return. Returning the concatenated expression directly removes the noise and matches the usual style for small formatting methods. I am keeping the expression as it is rather than switching to a StringBuilder or a verbatim multi-line string, because either would risk small changes to whitespace or newlines.

Behaviour does not change. The same fragments, the same order, the double newline after the revision line and the trailing newline all stay. The other files in this cleanup probably get similar edits and need a quick check. A test comparing ToString output for a known DeviceInfo, WorkTime, Configuration and Status before and after the edit would confirm the text is identical.